The quest log in the main menu shows a story quest's raw title, which is really its key (for example Q_LostRing), and not readable text. The step descriptions do not come from the current language either. The quest log should take each story quest's title and step texts from the quest dictionary of the current language, so players see "The lost ring" and its steps in proper words. A test should cover the full route from events to the menu.

Today start_questlog builds its list from Vocab.quest_overall followed by each entry in Globals.game_party.quest_logs, and it uses the log's title field directly as the command text. When events call log_start_quest(Q_LostRing,1,1), the title that gets stored is the key Q_LostRing, so the menu shows the key. The steps keep whatever description they were given, which is not localized text.

My fix loads the quest dictionary once per opening with Cache.LoadDictionary(Paths.quests). For each log I look up the title as a key. The first line of the entry is the title, and I index the other lines by each step's priority and apply them with setDescription. If a key is missing, the raw title stays, so sidequests or logs without a dictionary entry still show something. I do this when the menu opens rather than when the quest starts, so the text follows the current language even if the player switches language later. One edge case still needs a look: a priority beyond the entry's line count would throw. Whether priority 0 is ever used for a step, which would clash with the title line, is also unclear.

The test starts a new game and runs interpreter commands 355 for start, add and end on Q_LostRing, then 351 to open the menu. It waits for the transition to finish, moves the cursor to index 5 (Vocab.questlog) and accepts. It asserts that the list shows "The lost ring" at position 1. It also asserts that the two step descriptions match the dictionary lines, which pins down both the title lookup and the mapping from priority to line. This relies on the quest dictionary holding that entry. I also need System.Linq for the window queries.